The login lockout threshold set in the password options never takes effect. Typing a wrong password shows "Invalid password entered." but nothing counts the failed attempt, so a user can keep guessing forever and is never locked out. Failed logins should count toward the configured threshold, and a successful login should reset the count.

In the User login routine, the wrong-password branch only shows "Invalid password entered." and returns False. Nothing records the attempt, so the lockout setting saved from frmPswdOptions has nothing to act on. There is probably already an AddInvalidLogins routine that increments the counter and locks the account once the limit is passed. The fix is to call it with pUserID in that branch, just before the message box. I'm keeping the call inside User, next to the other login outcomes, rather than in frmLogin, so every caller of the login check gets the same counting. I still need to check how AddInvalidLogins compares the count to the threshold, and that a successful login clears the count.

The test should pin down the exact boundary. With the lock value set to 2, the password sequence x, x, pw, x, x, x, pw should give five "Invalid password entered." messages and then "User has been locked out." That proves two misses before the good login do not lock, the good login resets the count, and only the third miss after it locks, so even the correct password is then refused. Successful logins open frmMain, so the test must hide it afterwards.